When the server reports errors while processing an uploaded batch of transactions, the errors are recorded, but the local transaction queue is still cleared. The failed transactions are then lost. Keep the queue after an errored sync so those transactions can be reviewed and sent again on the next sync.

Today the sync sends copies of the queued transactions through ToolsDataAccess.BatchTransactions. It then polls ServerCompletedProcessing and stores whatever errors come back through DatabaseController.AddTransactionErrors, so they show on the Errors page. After that it falls through to ClearTransactionTable and RefreshDatabase. The only case where the queue survives is an exception in the upload or in polling. A timeout or server-side errors count as a normal return, so every transaction is wiped, including the ones that failed. The comments even document this as intended.

The smallest fix is to return right after the errors are stored whenever the error list is not empty. Clearing and refreshing then happen only after a clean sync. I'm keeping the all-or-nothing behaviour on purpose: trying to remove only the successful transactions would need a mapping from each error back to its queue row, and I'd have to check whether the response gives one. Skipping RefreshDatabase is probably fine, because the local edits stay pending.

Both comments need rewording to describe the new behaviour. I also need to look at what happens when the same transactions are resent on the next sync, since some of them may already have been applied on the server.

A test should cover both sides. When errors come back, the queue must be kept and the errors stored. When the sync is clean, the queue must be cleared.